Several test classes carry their own private copies of the same small helpers: reading the shown picture, picking the shipped template from the list, and listing the checked colour boxes. They go by different names, such as Picture in one class and Shown in another, and some tests spell the same steps out inline. The duplication makes the tests harder to read and easy to let drift apart. Every test class should use one common set of these helpers, with identical behaviour. One pnt save test also loads a file it may not need.

Today PntTests has a private Picture that returns Part("pbImage").Image. ColorsTests has the same thing under the name Shown. ImageTests keeps private Template and Checked helpers. The template test and the PntTests save-outside-palette test repeat the same steps inline: set cbTemplates.SelectedIndex to 0, then to 2. PntTests also builds the checked list inline from colorcbs, skipping the first box. None of this differs between copies, so it belongs beside Load and Pnt in the shared Program module, where every class can call it unqualified.

I'll add public Template, Picture and Checked to that module, documenting Picture and Checked as running on the program's thread. Then I'll delete the private copies and point every caller at them, renaming Shown to Picture in ColorsTests. Checked returns an array, not the lazy query PntTests compared against before. Assert.Equal against {"Red", "Blue"} should still compare element by element. Picture is still called inside Run blocks, so it keeps touching the control on the right thread. Template wraps its own Run, so callers must call it outside any Run, and TemplateTests needs its first block split accordingly.

SaveRefusesAnotherSizeAndAMissingHeader begins with Load(RedBlue()) and then works from the bytes of RedBlue() directly. The load is probably not needed, so I'll drop it and reword the comment to speak of a file, not a header. I still need to check the rest of that test so the removal doesn't change what it exercises. The existing tests, run unchanged, are what pin the behaviour down.